GetVolumebetweenTwoTerrains gives wrong cut and fill in two cases. When a design triangle has one vertex exactly on the existing ground and its other two vertices on opposite sides, that triangle is counted more than once. The total also depends on which vertex is listed first. Separately, a design triangle over a ground triangle bigger than the scan radius can pick up a difference at its first vertex but not at the other two. Each triangle should be split and counted once, in any vertex order, and every vertex should be searched the same way.

Today the first vertex is looked up with GetPlaneInnerPoint at a fixed radius of 10000, while the other two use ScanRadius. Over a very large ground triangle, the first vertex can find ground that the other two miss, so one vertex gets a height difference and the others get none. I'll search all three with ScanRadius. In the existing test I'll add a ground triangle much longer than the scan radius, with a design triangle sitting 2 below it, and expect no difference at any vertex.

The double count comes from the crossing checks. A vertex lying on the ground gives an edge crossing at that vertex on both of its edges. The opposite edge also has a crossing. So all three crossing pairs (cpt4/cpt5, cpt5/cpt6, cpt4/cpt6) are non-null, and the three independent if blocks each add a corner-and-remainder split. I could deduplicate crossing points by distance, but two changes are simpler. First, chain the blocks with else-if so that only one split is counted. Second, in the first block, do not treat vertex 2 as isolated when its rounded height equals the rounded ground height. That guard is enough. If vertex 1 or vertex 3 is on the ground, the first block isolates vertex 2, which is correct. If vertex 2 is on the ground, the guard passes control to the cpt5/cpt6 block, which isolates vertex 3. The AECMathLib copy has the same structure and needs the same fix. The comparison uses 3-decimal rounding to match the rounding of H.

For the test, ground z = 10 + 0.1x. Vertex (2,2) lies on the ground, (8,4) is 1 above it and (4,8) is 1 below. The true split gives 2.667 on each side. A split around the lone vertex gives 2.667 on one side and 2 on the other. I'll run all three rotations and require cut and fill to fall within 2 to 2.667, which rules out any double count.